The branch that places the attachment preview model and its measuring guides (length, width, height and margin) reads badly. Two of its local variables carry a trailing "2" in their names. Nothing in the method explains the suffix, and there is no first variable it could be the second of. Anyone reviewing the lift-from-ground and guide-anchoring logic has to stop and wonder whether some other value is involved. I want these locals to have plain, descriptive names so the code is easier to follow and maintain. The preview's behaviour must stay exactly the same.

In the non-default branch, the method first sets the preview object's local scale. It then reads attachment.HeightFromGround into a nullable int named heightFromGround2. If that value is greater than zero, the preview is lifted to height divided by ShareMethods.exceptNum on the y axis. Otherwise the else path runs. After that, the method copies the preview's resulting localPosition into a Vector3 named localPosition2. That vector becomes the anchor for every guide: the length, width, height and margin lines and their text labels. Each guide is then scaled and translated from that anchor. The margin guide reads HeightFromGround again. When it is positive, the guide is scaled by height over 20 and moved down by half the lifted distance.

The problem is only the names. The "2" suffix suggests a second height or a second position exists somewhere, but the method has only one of each. A reader following the lift logic or the guide anchoring loses time looking for a counterpart that isn't there. Renaming heightFromGround2 to heightFromGround and localPosition2 to localPosition states what each holds: the attachment's height from ground, and the preview's local position after any lift.

I am choosing a pure rename over a deeper cleanup. The code also invites one: HeightFromGround is re-read into the same variable before almost every use, and .Value is taken on the nullable without a null check. Collapsing those repeated reads, or handling a null height, could change behaviour or at least needs its own review, so neither belongs in a readability change. Every assignment and every read stays where it is. Only the identifiers change, so the compiled logic is the same.

The main thing to check is scope. C# will not let a local reuse a name already declared in an enclosing or overlapping scope of the same method. So before renaming I need to confirm that no other local or parameter called heightFromGround or localPosition exists elsewhere in this method, for example in the branch above this else. The name localPosition does not clash with the Transform property of the same name. That property is always reached through a transform reference such as previewGObj.transform.localPosition, never used bare. The comments near these lines talk about the height from ground and the model's position without naming the variables, so they stay accurate as written.

Nothing outside this method has to change, because these are locals. I still want to search the rest of the partial class for any other place where the suffixed names might appear, in case the same pattern was copied into a sibling method. Any such place is separate work and not part of this change.

Since behaviour must not move, a test should pin down the current outputs. With a positive HeightFromGround, the preview's local y should equal height divided by exceptNum. All guide lines and labels should start from that lifted position before their translations. The margin line's x scale should be height over 20. With a height of zero or less, the preview should take the else path, and the margin guide should take its own else path rather than the positive-height scaling. Running the same attachments through before and after the rename should give identical transforms for the preview and every guide.